The RP log summary reports the wrong amount for the second detail section because it adds up a column other than the detail total. Also, when details are re-imported, third-level detail entries from an earlier run carry over and get duplicated or mixed in. Both problems need fixing so reported totals and imported detail data are correct.

The summary query joins aggregated subqueries onto the main RP log by iRP_id. The b2 subquery over jalrabexRPDtl2_Log currently computes SUM(nRPDtlTAmt) as nAmt. That column is probably a pre-tax or partial amount, not the line total. The summary should reflect nRPDtlTTotal, so I'm switching the summed column. I'm keeping the nAmt alias because whatever reads that result probably expects that name. I'll still look at the b1 subquery and the other joins to make sure they sum the column they mean to.

In the import routine, DtlList and DtlList2 are cleared before processing starts, but DtlList3 is not. A second import on the same object therefore keeps stale third-level rows. Clearing DtlList3 next to the other two is the simplest fix and matches the existing pattern. Tests should check two things: the b2 nAmt equals the sum of nRPDtlTTotal per iRP_id, and running the import twice leaves only the second run's DtlList3 rows.